After a battle, the result popup's jewel count label reads the birthstone count from the battle-info snapshot instead of the user's current data. The same shift away from the snapshot is happening elsewhere, for example the birthstone month in the battle tab. The count should come from the live user info. The story reward popup's OK button also needs a proper value to hand to the reward-result call.

Right now the result popup fills "Label_(User_jewelcount)" from UserManager.instance.GetUserBattleInfo().iBirthStoneNumber, and it does this in two separate branches. BattleTabButton is moving its birthstone month lookup to UserManager.instance.UserInfoValue. So the battle-info object is probably no longer the place where birthstone data is kept current. I switch both label writes to UserInfoValue.iBirthStoneNumber so the popup agrees with the rest of the UI. I still need to check when UserInfoValue is updated compared to when this popup is built. If the reward lands after the popup draws, the label could show the old count. Any remaining GetUserBattleInfo birthstone reads elsewhere need the same treatment.

For the story reward popup, SetRewardResult takes a selection but only uses a box index for the tower. The story case only has an OK. I prefer a small public enum with a single OK member over passing a bare int or a dummy index, because the call site then states its intent. The doc comment records that the index matters only for the tower.

A test should check that the jewel label matches UserInfoValue after a win, in both popup branches. It should also check that confirming the story reward goes through SetRewardResult with the OK value.